ChannelPool caches channel factories by protocol and url alone. Popping a second service contract against the same protocol and url can hand back a factory built for another contract, and the cast then fails. Each contract should get a factory of its own.

Inside ChannelPool.Pop, the pool key is built from type.ToString() plus the url. When the key's stack is not empty, the popped entry is cast to ChannelFactory<TChannel>. The code itself notes that this cast assumes the key was always popped with the same TChannel. So if IEchoService and another contract share a binding and address, the second contract can receive the first one's factory and fail the cast. The cure is to put the contract into the key by prefixing typeof(TChannel).FullName. That keeps pools apart per contract without changing the storage shape. I also need to update the comment at the cast so it no longer describes the failure.

For the test, I'll add a small ILoginService contract whose Login operation carries the same action as the echo host's login. The existing pop/push test then goes on, after pushing IEchoService channels, to pop ILoginService on the same BasicHttpBinding and HttpUrl. It should expect "welcome" and push the channel back. That pins down that a different contract on a shared protocol and url gets a working factory instead of the echo contract's one.